When the error handler builds its error source text from the outermost stack frame, it can fail if that frame has no file name, for example in builds without debug symbols. The real error then gets lost. The handler should report the error anyway, with an empty file name in that case.

The handler creates a StackTrace with file info, takes the outermost frame with ST.GetFrame(ST.FrameCount - 1), and builds FileInfo by passing SF.GetFileName() to Dorvator.Utilities.File.GetFilenameFromPath. GetFileName returns Nothing when there is no symbol information for the frame. This happens when the PDB is missing, and probably often for the outermost frame, which can be framework code. GetFilenameFromPath probably does string work on its argument and could throw on Nothing. That would replace the intended Err.Raise with an unrelated exception. I'd rather not rely on that helper's handling of Nothing, so I'm coalescing at the call site with If(..., ""). That keeps the change local and still lets the method, line and column (which become 0 without symbols) appear.

A test should raise a numbered error in a context where the frame has no file name. It should confirm that Err.Raise still fires with the resource message, and that the source contains an empty "File=" segment.